The marching-cubes mesher in the digging code is hard to follow because its loop variables are named for the wrong things. The value taken from the triangle table is called a triangle entry, and the corner index looked up from it is called an edge. Anyone reading or changing the vertex-sharing and interpolation logic can easily mix up edge and corner indices. The loop should read clearly, using names that say what each value is, while the generated mesh stays exactly the same.

Inside the per-cell loop, each entry of MarchingCubesTables.Triangles[mask] is an edge index. The comment above the loop says as much. Yet the loop variable is named edgeTriangle. That value is used to index EdgeA, EdgeB and EdgeAxis, which gives corner indices and the edge's axis. Then the result of EdgeA is stored in a variable named edge and the result of EdgeB in otherEdge. Both of those are really corners. They are used to index corners[] for the offset and s_Density[] for the interpolation and the rock-type choice. So the names are off by one level, and a reader could easily write something like s_Density[edge] meaning an edge when it is actually a corner, or the reverse.

I am only renaming: the table value becomes edge, the EdgeA result becomes corner, and the EdgeB result becomes otherCorner. Every expression keeps the same operands in the same places. The key packing still uses EdgeAxis of the table value, corners[] and s_Density[] are still indexed by the two corner values, and the t interpolation and the `>= 128` rock test are unchanged in form. I'm not restructuring the loop or adding helper methods, because the goal is readability without any change in behaviour. The risk is a missed or swapped rename, for example leaving s_Density indexed by the edge. That compiles silently because all of these are ints. I need to check every use in the block, including past the normal calculation, which I haven't fully reread.

A test that meshes a fixed density field should produce identical vertices, normals, colours and triangle indices before and after. Vertex reuse through edgeVertexCache should still give shared vertex counts between neighbouring cells.